The slide show tracks slide boundaries through a field named m_curTransition. That name suggests it holds the current transition or its index, but it really holds the last seen count of remaining transitions. The name misleads anyone reading the index arithmetic. The field should be named for what it stores, with behaviour unchanged.

In the update loop, the slide show calls UpdateTransitions and then compares the stored field against m_transitionManager.CountTransition(). When the two differ, it stores the new count and takes the slide index as the absolute difference between that count and m_slideObjects.Count. The field is set to -1 at first so the first update always registers as a change. Because it is called m_curTransition, a reader naturally takes it for a transition index, and the Mathf.Abs subtraction then looks wrong or arbitrary. It only makes sense once you see that the value is a count of the transitions left in the queue.

I am renaming it m_lastTransitionCount, which says it is the previously seen count. I am not rewriting the index logic. The out-of-range case at a count of 0 is already guarded by the existing bounds check. Behaviour does not change: same initial -1, same comparison, same arithmetic. The field is private, so I still need to search the rest of the class for other uses. Existing slide-show behaviour, such as which objects get disabled at each boundary, should stay exactly the same.